Callers of `MOUtility.MakeRequest` and `HttpUtility.MakeRequest` read the status and body out of the result dictionary using the bare numbers 1 and 2. That is easy to get wrong and hard to read. Every reader, including the survey lookup by project ID, should name those slots instead.

Right now the survey lookup calls `MakeRequest` for "GetSurveyByProjectID". It checks `dictResult[1]` against "OK", then parses `dictResult[2]` twice: once as a `JToken` to confirm it is an array, and again as a `JArray`. Element 0 of that array is deserialized into a `Testimonial`. The numbers 1 and 2 mean nothing unless you already know the result layout. The same literals show up in the tile, Google and API-key callers, and some of them carry a comment explaining what index 1 and index 2 are.

I'm switching every read to `(int)MOUtility.eResult.eStatus` and `(int)MOUtility.eResult.eData`, with a consistent cast at each site. I'm keeping the `Dictionary<int, string>` return type rather than making the callers use a typed result, so the change stays small. Before I touch the call sites I still need to confirm that the enum values really are 1 and 2. If they are, behaviour does not change: the null check, the "OK" comparison and the array parsing all stay the same. A test should pin down that a mocked "OK" response with an array body still produces the same `Testimonial`, and that a non-OK status skips parsing.